Users can export an area's values to CSV, but they cannot get the deformed surface of an area as a mesh. For a chosen area and frame, they want to write its triangle mesh to an STL file, in binary or ASCII, with the points in scene coordinates. That lets them open the measured shape in CAD or mesh tools without converting it by hand. Bad input or a frame with no computed results should fail clearly, not write a broken file.

This exporter already writes area data out in other formats. It has a helper, ExtractTrianglesAndVertices, that takes a ReferencePolygonalArea and its matching ComputedPolygonArea and fills a vertex list and a triangle index list. That is exactly what an STL writer needs. So I don't need new geometry code. I need to find the area, pick the frame's computed primitive and pass the result to StlParser. I still need to check that SetTriangleVerticesAndIndices and Write(filePath, binary) behave as I expect.

I look the area up the same way the CSV export does: by name, in the reference primitives of the first camera of each scene, taking the first scene that has it. I loop over scenes rather than using FirstOrDefault because I need the primitive's index anyway. That index also selects the computed primitive in the frame's DeformedTrackedData. If no scene has the area, the method just returns, like the CSV path. If the frame's ComputedData is null, I throw InvalidOperationException, because an empty or partial STL would mislead. A null area name, an empty path or null parameters each throw ArgumentNullException. The parameters carry only the binary/ASCII choice for now.

The new parameters type needs to exist, and the presenter or dialog side probably needs wiring to call this. Tests should check several things:
- a known area and computed frame give a readable STL with the expected triangle count, in both modes;
- each null or empty argument throws;
- a frame with no computed data throws;
- an unknown area name writes no file.